The fire damage area computes the hit point wrongly for a collider on a child object of a rigidbody, which skews hitNormal and strikeDir. It also fails on colliders that have no rigidbody at all. Both cases should get correct damage.

Today the hit point is built by taking attachedRigidbody.centerOfMass and passing it through the collider's own transform with TransformPoint. The centre of mass is local to the rigidbody's transform, not the collider's. So when the collider sits on a child offset from the body, the point moves by that offset and the normal tilts. When there is no attached rigidbody, the same expression dereferences null, the same mistake is repeated in hitNormal and strikeDir, and the stay callback throws.

I'll use worldCenterOfMass, which is already in world space, and fall back to the collider's transform.position when there is no rigidbody. I'll compute the point once and derive hitNormal and strikeDir from damage.point, so the three values cannot drift apart. Tests should cover two cases. A child collider offset from its body must still give the body-based normal. A loose collider with no rigidbody must be damaged, with a normal pointing from the area toward the object.